When CalculationDate is saved, the value is sent to the database as text. How it gets stored then depends on how the provider turns a DateTime into a string, which can vary with culture settings. I want the date stored as a real date value, the same way every time.

In both places that build the update query, CalculationDate is bound through a SqlCommonParameter typed as SqlDbType.NVarChar. The DateTime itself is assigned as the value, so the provider has to convert it to a string first. Whatever format it picks then has to be parsed back by the server. A comment inside the MaxValue branch already points out this dependency. I want to declare the parameter as SqlDbType.DateTime in both else branches, so the value goes over as a date and no string step is involved.

The MaxValue case writes DBNull.Value. I can keep it NVarChar as it is, since a null carries no format. I'll drop the comment, though, because it no longer describes what happens. One thing still needs checking: whether SqlCommonParameter maps DateTime correctly for the backend in use. A test should save a known CalculationDate under a culture with a different date order and read back exactly the same value.